When several trips are saved in one batch, the current user's identity does not reach each individual trip save, so per-trip logic that depends on who is acting loses that information. Batch saves should behave like single-trip saves with respect to the acting user.

The batch save method loops over request.Trips (or an empty list), and for each one builds a SaveTripRequest carrying Trip, UserId, Workstation and the shared Context, then calls SaveTrip. It stops on the first failure and otherwise accumulates PrintWorkOrder and WorkOrders. The incoming request already has a CurrentUserId, but it is never copied into the per-trip request, so SaveTrip sees it unset when called this way. Whatever SaveTrip does with CurrentUserId, probably auditing or permission-related work, silently misses it during batch saves.

The fix is to forward request.CurrentUserId into each SaveTripRequest next to UserId. I keep UserId as it is, since the two fields probably mean different things. I don't restructure the loop or the shared context. A test should save two or more trips through the batch path and check that each SaveTrip receives the caller's CurrentUserId, with UserId unchanged.